The GalreBex export code carries small leftover clutter: a column type is looked up from its type name as a string, and the date call uses a fully qualified namespace even though `System` is already imported. Tidy these so the code reads consistently, without changing behaviour.

In this file the loop that builds a one-row DataTable adds each column with `Type.GetType("System.String")`. That resolves the type at runtime from a string. It gives the same result as `typeof(string)`, but it is noisier, and a typo in the string would not be caught by the compiler. Further down, `joudate` is set from `System.DateTime.Today`, while `DateTime` is probably usable unqualified here through the usual using directive, the same way the sibling files use it. The output, today's date formatted "yyyy-MM-dd", stays the same.

The same two patterns show up in one of the sibling export classes. I am cleaning them up together there, along with `ToList().Count` on arrays and unused usings, so that the files read alike. Both edits here are behaviour-preserving. There is nothing new to test beyond checking that the project builds and the table columns stay string-typed.